The counter panel's code is hard to follow because several names don't match what they hold. The list that GetProDeviceNameList fills with device names is called taskNames. The array of sample-mode labels is called temp1. The loop index that builds PFI and RTSI terminal names is called alllen. The list holding the current channel name is called temp. The "时钟类型" label next to the clock-type combo box is still called label42. These should get descriptive names so the panel is easier to maintain. Behaviour, the UI and test outcomes must stay exactly as they are.

The panel already behaves correctly. The problem is only that its names mislead. In both places that open ModifyChannelToTaskForm, the modify handler near the top and 边沿计数ToolStripMenuItem_Click, a List<string> called taskNames is passed as the first out parameter of GetProDeviceNameList and then given to the form's constructor. Judging by the method name, and by the fact that it comes back alongside a list of DeviceAttribute, it holds device names, not task names. A reader would probably go looking for task logic that isn't there. I'll rename it deviceList in both places so the two call sites stay the same.

The other local names are weak as well. temp1 is the two-entry array { "N采样", "连续采样" }. Entries from it are added to sampleMode_comboBox when the matching bit is set in m_deviceAttribute[m_deviceID].nSampleMode[4]. I'll call it sampleModes. In the sample-clock switch, case 0 loops up to iPFINum and case 2 loops up to 8, and both use alllen as the index to build "PFI" or "RTSI" plus the number. That index is a terminal number, so I'll call it terminal. In the 边沿计数 handler, temp is a one-item list wrapping m_ChannelConfig.channelName so it can go to SetOldChannelName. I'll call it chanName. Each of these is a local rename inside its own scope. No expression, bound or bit test changes, and the items added to the combo boxes stay the same in content and order.

The label next to clockType_comboBox is harder. It is a designer field, label42, so renaming it touches more than one file. Its declaration and its construction in InitializeComponent both move to clockType_label, along with the groupBox4.Controls.Add call and the designer comment header. Its Location (12, 23) and Text "时钟类型" stay as they are. The code that shows and hides it sits in the branches that set m_sampParam.clkType to 0 or 1, and that code needs the new name too. I'm choosing clockType_label because it follows the existing control_type pattern, like clockType_comboBox and sampClk_comboBox. I'm not renaming the other numbered labels (label44, label50, label51) here. That would mean a much larger designer edit, and this label is the one the logic and the tests actually touch.

The main risk is references resolved by string. The existing test fetches the label with host.Get<Label>("label42"), which probably looks up the control by its Name. A compile-time rename won't catch that. The string in the test has to become "clockType_label", and the designer has to keep Name in sync with the field name. If the designer sets Name explicitly somewhere, I need to check that it changes too, or the lookup will fail at runtime. I should also search the project for other string uses of "label42" and for any .resx entries keyed on the old name.

Another thing to check is that none of the new local names clash with an existing field or variable in scope. deviceList, sampleModes, terminal and chanName all need a quick look. terminal is declared twice, but each time it is inside a separate for loop in a different case block, so the two declarations don't conflict.

For testing, the existing clock-tab test already covers the important behaviour. After selecting index 1 in sampleMode_comboBox, it checks that the visibility of the clock-type label matches whether the clock type is offered. It also checks clkType (0 when offered, 1 otherwise) and that sampClk_comboBox is enabled only when it is not offered. With the lookup changed to the new name, it should pass unchanged, which confirms the label is still found and still toggles. Nothing else should change observably.